The in-game notification popup misbehaves in three ways. When a new notification arrives in the short moment between two queued notifications, a second display loop can start, and two queues then run at once. A text notification without a reward can still show the reward section left over from the previous notification. A reward whose items all have a count of zero opens an empty reward panel. Notifications should show one at a time, in order. The reward area should appear only when there is at least one non-zero reward to show.

Right now `ShowNotificationQueue` uses `_notificationsInProcess` to decide whether to start `ShowQueue`. That flag is set when a single notification is shown and cleared when the queue ends. The existing comment says it stays false for a short time between notifications. A notification arriving in that window starts a second coroutine. The fix I want is a separate `_queueInProcess` flag with one meaning: a `ShowQueue` coroutine is alive. I set it before `StartCoroutine` and clear it at the end of `ShowQueue`, next to where `_notificationsInProcess` is reset. The running coroutine already picks up items added while it runs, so late arrivals are not lost. I keep `_notificationsInProcess` separate because its per-notification meaning is probably used elsewhere, and widening it could change that logic. One edge case matters. If the object is disabled mid-queue, Unity stops the coroutine and the line that clears the flag never runs. Without a reset in `OnDisable`, the queue would stay stuck after the object is enabled again. So `OnDisable` clears `_queueInProcess` next to terminating the lifetime.

The reward problems are stale state in `_hasReward`. The text-notification path calls `FillNotificationContent` only when `notif.Reward != null`, so `_hasReward` keeps the value from the previous notification. I add an else branch that sets it to false. Inside `FillNotificationContent`, `_hasReward` is set to true before the check for all-zero counts. That early return leaves it true with no widgets, so the panel shows empty. I set it to false before returning. After that the flag is a fresh decision for each notification.

Tests should check four things. Enqueueing a notification during the gap between two others still gives a single sequential display. A reward notification followed by a plain one hides the reward panel. An all-zero reward list shows no reward panel. A disable/enable cycle in the middle of the queue should still let later notifications show.